The revive test in JobTests1 checks that the first ally's HP label shows full health at two points, and both places spell out the same long assertion. It builds the expected "HP: " text from Ally1's totalHealth and compares it with the label. The duplication makes the test harder to read and easy to let drift. This is a cleanup: the check should be written once and stay identical in both places, with no change to what the test verifies.

The revive test makes the same check twice: once right after Restart, before the loop that waits for Ally1Dead, and again after the ally is revived and revive.hero_current_status is 1. Each time it fetches the AlliesBehaviour on "Ally1", converts totalHealth with NumberValueConverter.Instance, prefixes "HP: ", and compares the result with TextOf("Ally1HP"). The first copy goes through a local `ally` variable and the second calls Get inline. They do the same thing but look different, which invites one being edited without the other.

I'll move the assertion into a small private helper in the test class and call it from both spots. The local variable then goes away, since nothing else uses it. The helper must call Get each time it runs instead of caching the component, because the second check comes after a revive and a cached component could be stale. Test behaviour should stay exactly the same: same expected string, same label, same points in the flow. There is no new case to pin down. The test just needs to pass as before, and a wrong HP label should still fail at either call site.